Two server exchanges behave wrongly today. Asking the update server for a product's device parameters returns binary data, but it is read as text, so the bytes cannot be relied on. And when the server says it does not hold a device's configuration, the caller gets plain success, so it never learns it should upload one. The binary reply should reach the caller byte for byte, and the "configuration missing" answer should come back as a distinct error.

Right now the request method calls ServerGet in binary mode, filling outvect, only for GetFileFromURL. Every other message type goes through text mode, so resp is filled and outstr is copied from it, and a reply containing "Problems" becomes TOPAS_InternalServerError. That text path is what breaks PRODUCT_READ_DEVPARAM. I could add a third branch for it, but that would repeat the URL building. It is simpler to pick the URL with one conditional, always fetch in binary mode, and decode outvect as UTF-8 into resp for the types that expect text. PRODUCT_READ_DEVPARAM then skips the text handling like GetFileFromURL, leaving its bytes in outvect and outstr untouched. I still need to confirm that binary mode sets outvect on every OK reply, because GetString would throw on null.

For REQ_UPLOAD_CONF_DEVICE, after outstr is set I return ERROR_SERVER_UPLOAD_DEV_ERROR when resp is exactly "FALSE". The comparison is exact, so a trailing newline from the server would slip through, and that is worth checking. Callers of REQ_UPLOAD_CONF_DEVICE probably need to respond to the new error by uploading. Tests should cover four cases: device-param bytes come through unchanged, a "Problems" reply still fails, a "FALSE" reply gives the new error, and ordinary text replies still land in outstr.